The test fixture's InProcess helpers duplicate logic for setting private fields and creating a UI Text label that the project's example build helpers already provide. The tests should use those shared helpers, so labels and reflected field writes behave the same way in tests as in the examples.

Today InProcess.Set walks up the type hierarchy from target.GetType(), looking for a declared instance field of any visibility, then sets it and returns the target. If no type declares the field, the loop keeps going until t is null and throws a NullReferenceException. InProcess.Label builds a bare GameObject named "Label" with a RectTransform and a Text and returns the Text. Both are copies of work that Example.Build already does, and the copies can drift from it. So I'll have both methods delegate to Example.Build: Set to Example.Build.Set with the same target, field and value, and Label to Example.Build.Label("Label", null, string.Empty).

I'm keeping the InProcess signatures so existing tests compile unchanged, rather than rewriting every caller. What still needs a look is whether Example.Build.Label with a null parent and empty text gives the same components as the old bare object. It probably adds a font or other defaults, and tests that check Text state may notice. I also need to confirm Example.Build.Set searches base types and reaches non-public fields in the same way. A test should pin down that setting a private field declared on a base class still works, and that the returned label has an empty string as its text.